The group comparison helper in the DALI gateway code keeps a local copy of the group's instance number in a variable named `uinumber`. The name says only that it is an unsigned number, not what it holds. That makes the ordering logic harder to read and out of step with the naming style used elsewhere. The variable needs a clear name so the comparison reads plainly, with no change to how groups are ordered.

Right now the comparison reads `m_daliGroup.InstanceNumber` into a local called `uinumber`. It then branches on whether that value and `_compDaliGroup.DaliGroup.InstanceNumber` equal `UInt32.MaxValue`. If neither side is the sentinel, it uses `CompareTo`. If only the other side is the sentinel, it returns -1. If only this side is the sentinel, it returns 1. The logic works, but `uinumber` hides that the value is specifically the instance number. A reader has to scroll back to see what is being tested against the sentinel. I'm renaming the local to `nInstanceNumber`, which matches the `n`/`i` prefix convention already in use (for example `iResult`). I'm keeping the local rather than inlining `m_daliGroup.InstanceNumber` everywhere, because the local avoids repeated property reads and keeps each condition short.

This is a pure rename within this method, so behaviour is unchanged. That includes the sentinel handling and the case where both sides are `UInt32.MaxValue`, which this chain of branches leaves to whatever follows. Nothing outside the method refers to the local, so nothing else has to change. Existing ordering tests, if there are any, should still pass unchanged. A quick check that sorting mixes of numbered and `MaxValue` groups gives the same order as before would confirm it.